Code that works through the physics interface can subscribe to a separate Before and After change event for each axis of position, axis, acceleration, velocity and their min and max limits. It cannot read or write one axis on its own, though. Callers have to fetch or replace the whole vector just to move an object along Y or clamp one velocity component. I want the interface to offer direct single-axis read/write for each of these quantities. Those accessors should match the per-axis events that already exist, so per-axis work through the interface is simple and consistent.

Today IPhisics pairs each vector quantity with per-component events. Examples are BeforeXAxisChange, BeforeXAccelerationChange, BeforeMaxXVelocityChange and BeforeMinXVelocityChange, all carrying SingleChangeEventArgs. The only property for each quantity, though, is the vector itself: Position, Axis, Acceleration, MaxAcceleration, MinAcceleration, Velocity, MaxVelocity and MinVelocity. The contract announces that single components change on their own, but it gives no way to set a single component through the interface.

That gap pushes callers toward the vector. Reading Position just to get one coordinate is clumsy. Writing one component by changing a field on the returned vector may well bypass the Before and After events, depending on how the implementer stores it. Elsewhere a comment already warns that writing the backing vector directly skips every event. A proper per-component property lets the implementer route the change through the matching event pair.

I'll add three Single properties beside each vector property. Their names mirror the existing events: XPosition, XAxis, XAcceleration, MaxXAcceleration, MinXVelocity and so on. I considered leaning on the Vector type's own component members, or adding setter methods. Neither fits the way the interface is already shaped around named per-axis events. Plain properties named after those events make the pairing obvious. Weight is already a scalar, so it needs nothing.

Every class that implements IPhisics will need these twenty-four new members with Implements clauses. Ball3D is one, since it is used as a physics body. Any others still need a look. Each setter should raise the corresponding Before event, respect whatever it allows, write the component, and raise the After event. Each getter should return the same value the vector property reports. I also need to keep the documented contracts intact. MaxAcceleration, MinAcceleration, MaxVelocity and MinVelocity are described as limits the engine does not enforce. The new component setters must not start clamping, or they would contradict those comments.

A test should show that after a simulation the single-component position agrees with the vector and with the shape's own coordinate. A ball falling onto a solid box fits: it should settle with YPosition and Y both at the resting height and Velocity.Y at zero. Beyond that, I'd like a check that setting one component through the interface fires its Before and After events and leaves the other two components unchanged.